The title-search dialog keeps its own private copy of the code that escapes search text for the Name LIKE filter. That duplicates the escaping already in the pComponents combo box. I want one shared implementation so the two filters always treat special characters the same way and cannot drift apart.

Today commonTextBox1_TextChanged builds "Name LIKE '%…%'" from the text box contents, with null turned into an empty string. A local EscapeLikeValue wraps each *, %, [ and ] in brackets, and the result then has its single quotes doubled. pComboBox has a private EscapeLikeValue that starts with the same StringBuilder loop. I could move the helper into a new utility class, but the smallest fix is to make the combo box method internal, call it here, and delete the local copy.

I want to drop the extra Replace("'", "''") as well, but that is only correct if the combo box version also doubles single quotes. I still need to read its full body to confirm this. If it doesn't, an apostrophe in the search box would break the filter expression. Internal access also only works if this dialog is in the same assembly as pComponents, or if InternalsVisibleTo is set, so I need to check that. A test should type text containing ', %, *, [ and ] and confirm it filters Name literally without throwing.